The state-tax (ICMS ST) search service for purchase invoices can only build the tax line for one item at a time. Nothing fetches the lines for a whole invoice. The integration needs one ICMS ST line for each item of a given invoice, counting only items whose material nature is flagged for accounting integration. The lines should come in a stable item order, and the search should still work when the invoice has no matching payment method.

Today the entry-invoice state-tax service has only a `Criar` method. It maps an item, its material nature and a payment method into an `ImpostoEstadual`, and leaves it to each caller to gather those pieces. I want a `Buscar(int codigo)` that does the gathering from `_contexto`. It joins `NotasCompras` to `NotaCompraItens` on `CodigoEntrada`, then to `NaturezasMateriais` on `CodigoCme`. It filters on the invoice code and on `IntegrarContabilidade`, and orders by `item.Codigo`. The payment method is a left join through `ObterTabela<FormaPagamento>()` with `DefaultIfEmpty`, because an invoice may lack one. After `ToList()` I call `Criar` in memory and substitute `new FormaPagamento()` for null, since `Criar` is not translatable to SQL and probably expects a non-null argument.

The sibling services for exit invoices and other notes get the same method, each with its own join key and ordering column. A `TipoPagamento` alias is needed to resolve an ambiguity with the integration enumerators. Tests should pin down three things: items with non-integrated natures are excluded, ordering is by item, and a missing payment method does not throw.